GetWan4MobileDevice throws when a mobile device's Id is not a valid GUID, so the WAN lookup fails outright for such devices. The lookup should carry on without a GUID and still match a WAN device by IMEI, leaving a trace of the bad Id in the log.

Right now GetWan4MobileDevice builds mdGUId by calling new Guid(mobileDevice.Id) with no guard. When a device reports an Id that is not GUID-formatted, a FormatException escapes and aborts the whole search over MisaliaSettings.Profile.Wans, even though the device could probably still be matched by its IMEI. I'll start mdGUId as Guid.Empty and catch only FormatException, logging the raw Id at Verbose level. That way the existing trace line with IMEI and GUID still runs and the loop proceeds. I prefer this to Guid.TryParse for now because it keeps the existing constructor path and does not touch other exception types. A null Id probably throws ArgumentNullException from the constructor, which this does not catch; I need to check whether null Ids can occur.

A remaining question is whether any WanDevice could have an empty GUID stored and so falsely match Guid.Empty. I need to check how the loop compares GUIDs. Tests should cover three cases: a non-GUID Id no longer throws, a device with a bad Id is still found by IMEI, and a valid GUID Id behaves as before.